The d11 quantity export from the GAEB area's export menu should produce a clean fixed-width text file. Each record must read back as plain ASCII, with the item number, the "91" quantity marker and the quantity in exactly the columns that programs reading d11 expect. Today the writes go through the writer's default behaviour, which is probably not right for a d11 record file. Nothing checks the whole chain either: opening a mapped project, importing a bill, setting quantities and exporting from the menu. A regression there would go unnoticed until a customer's file is rejected.

In Form_Main, the d11 routine builds every record as a string and appends it with txt_WriteAll(nFileName, …, True). That covers the "00" header with the project name cut to 63 characters and padded, the "1201" line, each quantity line, the info lines that are not counted in ExportMengenRows, and the closing "99". Each call leaves the writer's further behaviour at its default. That default probably concerns how the text is encoded or marked when it is written, and it suits the writer's other callers. A d11 file is positional, though, so any extra bytes or non-ASCII encoding would shift or spoil the columns that a reader counts.

I will pass False as a fourth argument at every d11 call site rather than change the writer's default. The writer is shared, and flipping its default could quietly change files that other exports produce. What exactly that parameter governs still needs a look in txt_WriteAll itself. All seven calls have to change together: both header lines, the three quantity-line paths, the info lines and the "99" line. A single missed call would leave one record written differently from the rest. The empty-export path still writes "99", then deletes the file and shows SprachInfo(365), so it needs nothing further.

The check should follow the real user path rather than call the routine directly. The new ExportChainTests class opens the GAEB tab, opens the GAEB project, imports Beispiel.x83 and sets quantities on 1.1.10 and 2.1.10. It does this both in the tree's UnitQuantityRevit and Info cells and in Modul_Allgemein.tabMenge, where the mapping would have left them. It then invokes the menu's DA11 entry. The export is modal, so a timer answers the dialogs: it sets OK on Form_GAEBexport, and in the save dialog it puts the target path into the combo box showing ".d11" and clicks the accept button. The timer stops once the call returns.

The assertion reads the file as ASCII and compares whole lines, which pins down the exact layout. The sample's item numbering appears as 01.01.0010 and 02.01.0010, followed by 19 blanks and "91". The quantities are written with three decimals and "=", padded to 38, so 12.5 becomes "12.500=". The sheet stays at 1 and line numbers advance in steps of 10, giving 000101 and 000111, and five trailing blanks close each record. Comparing full lines rather than substrings is what will catch stray bytes or column drift.